Footsteps and the running sound misbehave for the player. The two step clips never alternate: every step plays the same clip. Each time the footstep events are set up again, for example when another player joins or the scene reloads, the steps double up. In cheat mode the running sound also plays while the player stands still. Steps should alternate between the two clips, sound once per footfall however many players or reloads there are, and running audio should play only with forward input.

PlaySound and the run-step handler pick the next clip by comparing AudioManager.Instance.StepsSource.clip against step01. PlayOneShot never changes the source's clip, so that comparison always gives the same answer and the same clip plays every time. I'll keep the last clip played in a per-player lastStep field and flip it on each call. CreateEvent has a separate problem. It appends PlaySound and PlayRun events to the animator controller's clips. Those clips are shared assets, so a second player or a reloaded scene adds a second copy of each event and every step fires twice. Removing and re-adding the events is one option, but simply returning early when any clip already has an event with one of those function names is simpler and leaves existing events alone. The cheating branch tests movement >= 0f, which is true at zero input, so it should be > 0f.

The other controller has the same three bugs and its own comments describe the old behaviour, so it gets the same fixes and updated comments. Tests should cover a few things. Two footfalls on grass should play clip 01 and then clip 02. Calling CreateEvent a second time must not double the played steps. Releasing "w" must stop the running audio.